Choosing "Ethernet" in the port list does not switch the form to a TCP connection, and picking a serial port afterwards does not switch it back, so Connect uses the wrong link type. The port list also cannot be refreshed without restarting the program. Both should work.

Right now the form fills comport_listbox in load_comports, adds an "Ethernet" entry at the end, and calls load_comports once from main_Load. Nothing reacts when the user changes the selection, so the connection class never learns whether to use TCP or a serial port, and nothing lets the user rescan ports plugged in after startup. I will handle comport_listbox.SelectedIndexChanged. When the selected item is "Ethernet" it calls connection.set_connection_type with ethernet, and for any other item it calls it with serial. I will also wire button_reload.Click to load_comports. I need to check whether load_comports clears the list before it fills it, so a reload does not list every port twice.

I am choosing the selection event over reading the list inside Connect. That way the IP field can probably be enabled or disabled as soon as the choice changes, which the new tests wait on. One edge case needs a look: a serial name typed with SelectedIndex at -1. Then SelectedItem is Nothing, the comparison with "Ethernet" is false, and the branch falls to serial, which is what I want. Tests should pin that choosing "Ethernet" enables connect_ip and that choosing a serial port disables it again.